In the race-finish code of MYSceneManager, each cash award reads the stored "Cash" into a throwaway local (c or d), adds the prize, and writes it back. The locals add noise and their names collide across branches. I want each award written as a single read-add-write statement, with identical payouts (200, 500, 220) and identical on-screen text.

Today, when a race ends, MYSceneManager pays a prize based on context. In one branch it pays 200 when PlayerPrefs "lapID" is not 4 and 500 when it is 4. In another, every Level2 race pays 220. Each payout sets cashText.text and then takes two steps: it reads PlayerPrefs "Cash" plus the prize into a local int (c in two places, d in another) and calls PlayerPrefs.SetInt with that local. The locals do nothing except carry the sum one line. Reusing the name c in separate blocks is confusing to read, and the indentation around d is ragged.

I plan to fold each pair into one PlayerPrefs.SetInt("Cash", PlayerPrefs.GetInt("Cash") + amount) call. Behaviour stays the same: the same key is read once and written once, with the same amounts in the same order. I could pull this into a helper that takes the amount, but there are only three call sites, and a helper would make this larger than a tidy-up. A test would finish races under each condition and check that stored Cash rises by exactly 200, 500 or 220, and that the displayed text is unchanged.